In the tool pages that fill their combo boxes with localized labels, each label from the resource manager is wrapped in an explicit cast to string, even though it is already a string. The clutter makes these setup methods harder to read and invites copy-paste noise. The labels, values and combo box behaviour should stay exactly as they are, with the redundant casts gone.

Today `remplirValeur` builds two lists of key/value pairs, one for `cb_positionnement` ("ext", "int_ext") and one for `cb_emplacement` ("palee", "contreventement"). The display text for each pair comes from `this.controleur.maRM.GetString(...)`, and every call is wrapped in `(string)`. `GetString` on a resource manager probably already returns a string, so the cast does nothing at runtime. It is just noise, likely carried over from older code. Removing it changes neither the keys nor the values. The `DisplayMemberPath` of "Key", the `SelectedValuePath` of "Value" and the `SelectionChanged` wiring also stay as they are. One thing to confirm is that `maRM` really is typed so that `GetString` returns string. If it returned object, dropping the cast would no longer compile for `KeyValuePair<string, string>`, so the build settles that question.

The same pattern appears in the sibling page's `remplirComponent`, for `cb_typeGC` ("mds", "epi") and `cb_positionGC`, so I clean that up at the same time to keep the two consistent. Its `(IEnumerable)` casts on `ItemsSource` are left alone. I keep the change strictly to the casts and do not reshape the list building. A test, or a quick manual check, should confirm that each combo box still shows the localized labels and returns the same underlying values on selection.